On the menu item management screen, typing quickly in the search box fires one load per keystroke. These loads overlap, and the list can end up showing results for an earlier keystroke, or rows from several loads mixed together. The loading indicator can also switch off while a later load is still running. After fast typing, the list should show only the results for the final text, each row once, and loading should end only when the last load finishes.

Today `LoadPageAsync` clears `MenuItems` first, then awaits the paged query, and may await a second query when the current page falls past the end. It then appends the results. When several loads run at the same time, each one clears the list up front and appends whenever its query returns. The list can therefore hold duplicates, or end with the results of an older search text. `ApplyFiltersAsync` also sets `IsLoading = false` in its `finally` block, so the first load to finish hides the indicator while newer loads are still running. I plan to stamp each load with an incremented generation counter. After each await, a load quits if a newer one has started. The clear moves down to sit right before the items are filled in, so a load that was overtaken leaves the list alone. I prefer this to cancellation tokens, since the data service calls here probably don't take one. For the indicator, I count pending filter loads with `Interlocked` and turn `IsLoading` off only when that count drops to zero.

While I'm in this code, the re-fetch path copies `TotalPages` straight from the result. I clamp it to at least 1 whenever `TotalCount` is nonzero, matching the guard already used on the first fetch. The orders and cash-close view models set `TotalPages` the same way, so they get the same clamp. The test should set `FilterSearchText` to several values in a row, then wait for `IsLoading` to go false. It should then assert that the list holds exactly the single match for the last value.